The replay tests only prove that a plain, straightforward win plays back correctly. Nothing checks that a recording that includes a life-cell reset or a layout loaded from a save slot is played back with those actions intact. Nothing checks that the 风病怪 invaders on stage 1-2 reappear in their recorded places and split again during playback either. These are the moves most likely to drift from the original game in a replay. I want the existing stage tests to cover them, so a regression in how recordings reproduce them is caught.

Right now TheRecordedStepsReplayTheGame plays ToStageList, Start(1) and WinOneOne, opens the record bank with "click 270 50", and runs a fixed click sequence to pick and start the recording. It then steps through the replay with repeated "wait 5" and "click 270 480". It checks one screen of stage info and a final screen for 【录像模式】, 成功过关！ and the score label 125. The stage 1-2 test only lets the 风病怪 fill the board and checks the 所有空间被占满了 and 培养皿被风病怪挤满了 messages. It never saves or replays that game. So the recording and playback of resets, layout loads and invader spawns is untested.

For stage 1 I'll replace WinOneOne with a richer game built from the existing helpers. It does a Put, then the pad action that resets, then a pad action plus "click 430 150" to load slot 9 (whose saved content is that first put). After that come a Day, another Put, three more Days, a sale pad action and a short wait. The score assertions stay as they are, which probably holds only if the game still ends at 125; I need to check that when I run it. To see the night events I'll add "wait 3" and a screen right after playback starts. That screen must contain 小树魂重置了生命格 and 小树魂加载了布局. Because a screen is inserted, the end checks move from Screen(output, 2) to Screen(output, 3). That renumbering is the easy thing to get wrong.

For stage 1-2 I'll reuse the same bank-navigation clicks after the board fills, add "click 100 260", and take a screen. That screen should show the recorded invader sprite, blockList[5](Clone) at (0,-0.48). Then I'll advance with "wait 4" and "click 270 480" twice and take a final screen. It must show 风病怪分裂了 and the 【录像模式】 marker, which proves the split happens during playback and not only in live play. Screen 1 keeps its current assertions.

The main risk is timing. The wait lengths have to land on the right frames for the sprite and the messages to be on screen. If playback runs faster or slower than I assume, the screens will capture the wrong moment, so I'll confirm the counts by running the tests. No production code should need to change if playback already reproduces these actions. If a test fails, that points to a real gap in the replay code rather than in the test.